Vector map tiles sometimes render wrong. When several tiles are requested at the same time, one tile can come back drawn with another tile's area or size, because each request overwrites the same per-tile state. Separately, lines and POIs are fetched at the wrong detail level: the zoom offset from the vector map settings is applied twice, so the data shown does not match the zoom the user is viewing. Tiles should render correctly under parallel requests, and line and POI queries should use the zoom the offset was meant to produce.

GetBitmap writes the tile size, the tile area and its projected bounds (_sizeW, _sizeH, _tile, _tileL, _tileT, _tileW, _tileH) into instance fields. It then calls RecreateScene, and Project reads those same fields. A tile source like this is probably called by more than one tile request at once. Two overlapping calls can interleave, so the second call overwrites _tile or _tileW while the first is still building its scene. The first bitmap then gets the other tile's geometry. The existing comment already says these fields are shared state that each call overwrites.

Making these fields locals would mean threading them through RecreateScene and Project, and that is a larger refactor. The smaller fix is to serialize the whole body of GetBitmap so that setting the fields, rebuilding the scene and rendering happen as one unit. I'll lock on _scene, since that is the object being rebuilt and rendered. A lock cannot contain an await, but this async method never awaits, so the whole body fits inside the lock. I still need to check whether RecreateScene assigns a new object to _scene. If it does, later callers would lock on a different instance, and I would need a dedicated lock object instead. The cost is that tiles render one at a time through this source.

The zoom problem sits in the scene-building code. Both GetLinesInArea and the POI query receive _currentZoom + _vmapSettings.ZoomOffset. The comment there admits that _currentZoom already includes the offset, so the offset gets added a second time. Both calls should pass _currentZoom as it is. The POI query still reads from the wider area (_tile.Scale(1.9)), and its filter is unchanged. I'll also rewrite the comment to say the offset is already included, so nobody adds it back. If the settings have a zero offset, behaviour stays the same.

For tests, I want a check that GetLinesInArea and GetPoisInArea receive exactly _currentZoom for a non-zero ZoomOffset. I also want a concurrency test that fires many GetBitmap calls for different tiles in parallel and compares each result with the bitmap the same tile gives when rendered alone.